Every test launch creates a fresh temporary persistentDataPath folder and never removes it, so the temp directory fills with leftover save folders over many runs. Launches should clean up after themselves: when a launch is disposed, its data folder should be gone. The option to relaunch on an existing folder is not needed and should go, so each launch fully owns the folder it uses.

Right now the Launch constructor takes an optional folder argument and falls back to Directory.CreateTempSubdirectory() when none is given. It points UNITY_PERSISTENT_DATA_PATH at that folder, and Dispose only restores Console0 and asserts that Engine.Exceptions is empty. Nothing deletes the folder, so every test leaves a directory behind. I can't simply delete in Dispose while the folder parameter exists: a caller could pass in a folder it still wants, or one shared by a later launch on the same save, and deleting it would break that. Because each launch should own its folder outright, I'm dropping the parameter. Folder is always a new temp subdirectory, and Dispose deletes it recursively. I'll update the class summary to match.

The delete goes before the Assert.Empty, so the folder is still removed when a script threw and the assertion fails. Any caller that passes a folder, or a third positional argument, won't compile anymore. I still need to check for that and rewrite any test that relaunched on the same save. A useful test would read Folder, dispose the launch, and assert that Directory.Exists(Folder) is false.